Two tests that check locks survive a change of regional settings each save and restore CurrentCulture by hand, with try/finally blocks and nested usings. That boilerplate is easy to get wrong and repeats. Tests should switch culture briefly and get it restored automatically, the same way mode switches already work.

Right now each culture test saves CultureInfo.CurrentCulture, sets "ko-KR" and then "en-US" in the middle of the work, and restores the saved value in a finally block. That leaves two nesting levels, and the culture is only restored at the very end, not after the step that needed it. TestStorage already returns a Restore disposable that puts a mode switch back on Dispose. I'll follow that pattern with a Culture(name) helper that captures the current culture, sets new CultureInfo(name), and returns a Restore that sets the old culture back.

I prefer a disposable over an attribute or a fixture because it limits the culture to exactly one call. The lock happens under ko-KR and the read under en-US, with the original culture back in between. Both tests can then drop the try/finally and the System.Globalization import. The class summary gets a line about the regional settings. The tests still have to show that a lock written under one culture reads back under the other.